Several test files each carry their own private helper that fakes the end of a run, and the copies have drifted. One skips the coins, one skips the distance, and one jumps straight to game over without entering gameplay. Scripted host sessions have no way to end a run at all. I want a single way to end a run with a given distance, collected coins and player level, usable from the tests and from host scripts alike. The quest tests should also cover three things. The summary should offer to double a run's collected coins by a rewarded ad. The level-up panel's button should wait for its animation. The biome selector should open on its default biome.

Right now this file's PlayRun resolves GameStateService and sets Gameplay, then runs a frame. It then writes the distance and collected coins onto the round entity and the level onto the player entity, sets GameOver and runs one more frame. The other test files each keep a variant. PlayARun optionally clicks the play button, sets the level and distance and goes straight to GameOver, running two frames. PlayRound sets only the level. The host program understands frames, click, key and quit, but nothing that ends a run. So anyone scripting a session can't reach the game-over panels without the gameplay, which stays out of the build.

I'll put one Run routine in the host and give it a matching command that takes distance, coins and level. The distance is parsed with the invariant culture so "50.9" reads the same on every machine. The routine sets Gameplay only if the game isn't already in it. That matters for the PlayARun case: a run the play button already started should carry on and not be entered a second time. After that it runs a frame, writes the three values, runs a frame, sets GameOver and runs a final frame. The frame between writing the values and game over is new compared with PlayRun. I expect the systems that react to the round's stats to see them before the state changes, but the existing assertions still need to hold under the extra frame. The tests' harness probably forwards its Run to this routine, so every test file drops its helper and calls that instead.

Keeping per-file helpers and just fixing them would leave the host unable to do it. It would also leave the three copies free to drift again. A single routine that the host owns is the thing both sides can share. Here every PlayRun call becomes _game.Run with the same arguments, and the class comment changes to say runs end through the host's run command.

A run that collects coins now shows a Coins panel on the summary. The notices check asserts that exactly one of a listed set of panels is shown, so Coins has to be in that list or the check can fail on the wrong grounds. The rewarded-ad test grows a first phase. A run of 50 with 120 coins and no completed quest must not show CompletedQuests. Clicking DoubleCoins and waiting for the ad must raise the currency by exactly 120. Continue then returns to the flow, and the existing quest-gold doubling follows. The test's name changes to cover both.

For the level-up flow, I want to pin down that clicking Continue while the animation is still playing leaves the LevelUp panel up. Only after the animation's frames should the meta level read 2. In the biome test, opening SelectBiome should show "Meadow" as the name with no Confirm button, before Next moves on.

Edge cases to watch are the ones the routine guards against. A run entered from the play button must not reset the round by setting Gameplay twice. Two back-to-back runs, as in the interstitial test, need to leave the state right for the next one. A zero distance or zero coins must still reach game over cleanly. The error list staying empty at the end of each test remains the catch-all check.